The YA3 recording service no longer builds against the current SyriFen framework and telephony libraries. Several values it depends on have changed in those libraries: the boot categories, the line-status values for live and held calls, the feature-table enum, and the device type used for the user's default phone. The sibling YA3 services are also moving to the current boot model. The recording service should compile again, start along with those services, and keep its present behaviour: recognise the user's active or held desk-phone calls, honour the softphone feature switch, and use the desk phone when that is the default device.

RecordingService is marked Bootable with BootableType.OnDemand. It checks phone calls in two places by walking GetActiveCalls on the active device: once to decide whether any call qualifies, and once when it picks a desk-phone line that can take a consultation call. Both accept LineStatus.InProgress or LineStatus.Held. During device setup it reads FeatureTable[(int)YAFeatures.Softphone] and compares appSettings.DefaultDevice with DeviceType.Hardphone. All of these names belong to the older API, so the class fails to build against the current libraries.

For the boot attribute I follow the other services in this namespace. AppSettingsService, AdvisoryMessageService, SslTunnelService and the telephony-backed service each move to BootableType.Service, so RecordingService becomes Service too. Its two Prerequisite attributes still decide the start order. AppSettingsService now declares DefaultDevice as the telephony DeviceType with a DeskPhone default. So I compare against Telephony.DeviceType.DeskPhone and do not bring back a YA3-local enum. Inside SyriFen.YA3, the Telephony. prefix resolves to SyriFen.Telephony, which matches how the file already refers to Telephony.ICall and Telephony.IPhone. The feature lookup changes to YAFeature.Softphone, keeping the same cast to int as the index.

The status check is the delicate part. The status set I am using is Ringback and ConversationHold, in place of InProgress and Held. The held mapping reads naturally. Ringback, though, usually means an outgoing call that is still ringing, not a connected one. Before I rely on it, I need to confirm in the telephony library which member now covers a connected call. Whatever I settle on has to be applied the same way at both call sites, so that "a call exists" and "a line qualifies for consultation" cannot disagree.

A test should boot RecordingService after TelephonyControllerService and AppSettingsService. It should then feed it a connected call and a held call and check that both are found. A merely ringing outgoing call should be checked separately, to see which way it goes. With DefaultDevice set to DeskPhone, activeDevice should be the hard-phone device. With the Softphone feature disabled, softPhoneDevice should stay unset. Other code in the project that still uses the old enum names probably needs the same look.